The in-place radio-button editor crashes when its value property is read or written before the radio buttons have been created. This happens, for example, when the value is set during initialization. Reading the value should return a sensible result in that state, and writing it should remember the value so it is not lost or throwing.

The value property's getter dereferences rbOne straight away to check rbOne.Checked. The setter does the same for any non-null value: it compares against rbOne.Value to decide which button to check. If the property is touched before the buttons exist, rbOne is null and both paths throw a NullReferenceException. The fix is to guard on rbOne being null. In that case the getter returns oldValue and the setter stores the value in oldValue. The setter converts with Convert.ToInt32, because the comments say the value is compared as an int. A null value still falls through and is ignored, as before, so null handling stays the same.

I'd rather not create the buttons lazily inside the property. That would tie control construction to property access. Caching the value is smaller and keeps the existing flow. It still needs a look whether oldValue is applied to the buttons once they are created; otherwise a value set early is only reflected in the getter.

Tests should cover three things: a get with no buttons returns the stored value, a set followed by a get round-trips, and a non-int value converts or throws predictably.